When a command typed on standard input has more than one space between its words, the last field (the command's argument) can keep stray leading whitespace, so the game sees a different value than the one typed. Every field should be clean. Starting the host should also not create a save folder by itself.

Today each line is trimmed as a whole and then split on single spaces into at most 3 fields, dropping empty entries. Because the count caps the split, the third field is the untouched rest of the line. Any run of extra spaces after the second word stays at its front. Trimming the line only helps at its two ends. I'd rather have the split itself trim every entry, with empty entries still dropped and the 3-field limit kept. That also covers whitespace such as a stray carriage return or tab next to a word, which the old whole-line trim handled only at the line's ends. A test should feed a command with doubled spaces before its argument and check that the argument reaches the game without them, and that a blank or all-space line is still skipped.

The host also calls Directory.CreateDirectory on the save path at startup, even for runs that never save. I'm dropping that and keeping only the full path in Application.persistentDataPath. Whatever writes the save still needs checking to confirm it creates the folder itself. Otherwise the first save into a fresh path would fail. While here, I'm also correcting the class summary. It should say the host runs frames of 1/60 s in step with real time, not "60 frames a second".